The coin shop cannot sell anything: pressing Buy only tells the player the payment is unconfirmed, and the shop table's packs are not offered. Diamonds and gold arriving as inbox notice awards are not credited as currency, and the Gold tab shows the diamond balance. Players should be able to pick and order a pack whose goods arrive exactly once, only after the server confirms payment. Notice diamonds and gold should land in the right balances, and the Gold tab should show gold.

Today `ShopDialogScript.OkClicked` only shows the str118 tip. `ArrangePopup` fills the Balance for every tab other than Coins from `CoinService.GetCurrencyBalance`, so the Gold tab shows diamonds. Notice awards all go through `BoosterManager.BoosterBought`, so a Diamond or Gold award is treated as a booster. The flow I want lists the shop-type offers as buttons and orders the chosen one through `NetWorkModule.Pay`. Its goods are credited through a shared `AddShopOffer` that the onShop path also uses, so both routes grant the same goods. A Buy with no pack chosen does nothing. Gold gets its own getter. The shop-listener flag probably has to become per instance, because each test builds a fresh module, and a static flag would keep the listener from registering again.

The tests should pin down the order of events. First, after the order is only notified and some time passes, the balance must still be 50. Second, once the server confirms, it must reach 177, which is 120 plus 7 on top of the 50. A second confirm must be refused and must not grant the goods again. For the inbox, I dismiss both notices and expect the balance to reach 70. Then I open the shop through `MoreGoldButtonTapped` and expect the title "Gold" and a balance of "600".